The report-form code reaches shared helper types through using aliases that do not match what they point to. `ME` stands for `GalvoZa.BMXNet.M` and `LSN` for `GalvoZa.BMXNet.LocalSession`. In a designer-style file, `Condition` stands for `Infragistics.Win.Appearance`. Readers have to look up each alias before a line like `ME.Piece(...)` or `new Condition()` makes sense, and `Condition` suggests the wrong concept entirely.

The code should refer to these types by their real names, so it reads the same as the library documentation and other code. Runtime behaviour must not change at all.

Today this file imports `GalvoZa.BMXNet.M` under the alias `ME` and `GalvoZa.BMXNet.LocalSession` under `LSN`. Every string split in the form goes through `ME.Piece`. That covers the measure string built with "*" pieces, the "-" codes taken from the list type, output type and patient type combos, the ")" date range code, and the "~" IEN/name split for taxonomies. It also covers the first space-separated piece of `DateTime.ToString()` used for the run date and report year. In one place a local is declared as `LSN LocalSession = Framework.LocalSession;`, so the variable carries the type's real name while the type is hidden behind an abbreviation. The problem is purely one of naming: `ME` and `LSN` say nothing about what they are, and the backwards local makes that method harder to follow.

My plan is to keep the aliases but make each alias name match the type it points to. `ME` becomes `M` and `LSN` becomes `LocalSession`. Every `ME.Piece` call then reads as `M.Piece`, the same name the BMXNet type really has. I could drop the aliases and import the `GalvoZa.BMXNet` namespace instead. That would pull every type in that namespace into scope in a file that already imports several Infragistics namespaces, which invites ambiguous references. Writing the full `GalvoZa.BMXNet.M.Piece` at every call would be noisy, given how many calls there are. Aliases that repeat the real name keep imports narrow and the call sites short.

Renaming the alias to `LocalSession` forces a change to the local in the OtherGPRAPerformanceReport setup. `LocalSession LocalSession = ...` would have a variable with the same name as the alias in the same scope. C# tolerates that in some cases, but it is exactly the confusion I am removing. I will rename the local to `session`. I still need to look through the rest of that method for any later use of the old local name and update it too. Otherwise the name would resolve to the alias type instead of the variable and fail to compile.

The same treatment applies to the other file, where `Condition` aliases `Infragistics.Win.Appearance`. Every `Condition xx = new Condition();` there becomes `Appearance xx = new Appearance();`, including the `@as` variable. Those objects are assigned to `.Appearance` properties right after, so the real name reads naturally. Using aliases are per-file. So any other partial class file of this form that still says `ME`, `LSN` or `Condition` keeps its own alias and needs its own check. It probably should get the same rename for consistency.

A few things need checking before I am confident nothing else is affected. If the enclosing class or namespace `GalvoZa.CRS` declares a member or type called `M`, `LocalSession` or `Appearance`, the alias could be shadowed or become ambiguous. That should show up as a compile error rather than a silent change, but I want to confirm. The comments beside the `Piece` calls describe behaviour, not the alias, so they stay accurate as written. The culture dependence noted at the run-date conversion is untouched by this work.

Since no logic moves, the main check is that the project builds cleanly with no leftover `ME.`, `LSN` or `Condition` references. A focused test could still pin down that the queued report parameters are unchanged for a given form state. Those are the end date built from the report year, the "."-joined run date and time, and the patient type and list type codes. Those strings are exactly what the `Piece` calls feed.